The instalment payment screen cannot do its job. It needs a list of registered students that shows, for each one, whether an instalment plan already exists, and the subjects a chosen student is registered for, even when the student has no plan yet. The command class does not build either: its methods share a connection, command, result set and many input values that are never declared, and the screens have nowhere to set those inputs. Fees, plans and receipts should work end to end. Each list should come back empty, never null, when a query fails.

The methods of ClassCommand all work on shared instance state. They use con, cmd, da, Trans and ds, report failures through error, and read a long run of underscore fields such as _registrationid, _gender and _trainerID. None of this is declared, and there is no constructor to make the connection, so the class cannot build. The screens also have no properties to set these inputs before they call a method.

I will declare the state the way the methods already use it. There will be one OleDbConnection per instance, made in the constructor from CConnectionClass. It has to be per instance and shared because InsertHeader leaves the connection open, with its transaction in Trans and its command in cmd, for InsertInstallmentDetails to carry on with. ds and cmd need initialisers because deleteinstallment uses cmd without creating it, and deleteinstallment, InsertHeader and SelectCoursedetailsForReporting fill ds without creating it first.

The tricky part is the names. Several pairs look like duplicates but are not. _InstallmentType holds "Days" or "Months" read back from TBLInstallmentHeader, while _InstalmentType holds "quick" or "installment" written to TBLPaymentDetails. _TrainerID is the enquiring staff filter, and _trainerID is the id each method uses in its own way. Merging either pair would change what a method reads, so I keep both fields in each pair.

The same rule shapes the properties. Each property returns and stores the exact field the method it feeds reads, with no trimming and no null replacement, even when the property name misleads. MBbno carries PaymentFor and State carries the discount, and I will note that InsertHeader actually takes DiscountAmount from ExpYr and OtherFees from InstalAmount. The screen sets _updateinstall and _updateddate, but the methods read updateinstall and updateddate, so those two properties bridge the names. Renaming things across the screens would be cleaner, but it is a much wider change and easy to get wrong.

Two queries are missing for the payment screen. The student list comes from TBLStudentEnquiryDetails filtered on RegistrationStatus true. It uses a LEFT JOIN to TBLInstallmentHeader and Count(TIH.InstalmentID), so a student without a plan still appears, with a total of 0. An inner join would drop exactly the students who need a plan created. FullName is built as "Name (RegStudentID)" with a space before the parenthesis, because the receipt cuts the name at " (". The source column needs the TSED prefix because the alias reuses the name FullName. The screen always sets _fname to "Registered" and no other list is known, so I do not branch on it.

The subject list comes from TBLStudentRegistrationSubject joined to TBLCourseSubject on SubjectID, the same join the fee sums use, so the listed subjects are the ones summed, and it does not depend on a plan existing. A null _registrationid is passed as an empty string. Both methods create a fresh DataSet on each call, so rows do not pile up in the shared ds, and a failure returns an empty DataSet rather than null. Both close the connection in finally.

Tests should pin down the following. A registered student with no header is listed with total 0, and one with two headers shows 2. The display name is exactly "Name (ID)". Unregistered enquiries are excluded. The subject list works for a student with no plan. Calling either method twice does not double the rows. A failing query yields an empty DataSet and a message in err. I still need to check that every screen sets the properties each method reads before calling it.